The room invite friend list leaks memory. Each time a row downloads a friend's profile picture, it creates a new sprite and texture. The old ones are never freed, and neither is the web request. Rows that get reused or refreshed pile up these objects. Each row should hold only its current picture in memory.

Today, when the download succeeds, the coroutine takes a Texture2D from DownloadHandlerTexture.GetContent and wraps it in Sprite.Create. The result goes straight onto profilePic.sprite, and nothing keeps a reference to the previous sprite. Sprites and textures made at runtime are not garbage collected like plain objects, so each reload of the row leaves the old pair behind. The UnityWebRequest is also never disposed. I add a private field that remembers the sprite this row created. Before I assign a new one, I destroy the old sprite and its texture.

I track only the sprite this row made myself. I do not destroy whatever profilePic.sprite happens to hold, because that could be a shared placeholder or an asset, and destroying it would break other users. The field starts null, so the first load frees nothing. I dispose the request after both the error branch and the success branch. It probably still needs a look whether the last sprite should also be freed in OnDestroy. A test should reload a row several times and check that only one created texture stays alive.